The graph test for external connections is too easy on the feature. It opens a SQLite table already stored in WRDB field layout with mapping bypassed. It never shows that a real outside table works when its own column names are mapped onto the WRDB fields, and it never checks a saved graph. What is wanted is a test against a MySQL/MariaDB server whose table has foreign column names, mapped onto WRDB fields. The test must check that the graph draws, and that it draws the same again after being saved to a .graph file and reopened.

Today ExternalConnectionTableDrawn builds a SQLite file with MakeSdb. It registers it as connection "Lab" in the WRDB ini file and maps "Res" to the table Results with BypassMapping set to True. It then opens the connection manager through the menu and checks that CreateExternalTable("Lab","Res") gives a series for S1/DO with the points (43831.25,6) and (43832.5,5). Because mapping is bypassed and the table already uses WRDB field names, the mapping code never runs. The reload path is never run either: nothing saves the graph and opens it again. A graph that shows external data but cannot restore it from its .graph file would still pass.

I want the external source to look like what users really connect to. The test will create a fresh MySQL database on the local test server, which tests/DBProviders.Tests/mariadb-server.sh provides, using the wrdb / wrdb-test account. Its table is Samples, with columns Site, SampleTime, Param, Value and an extra Note column that the mapping ignores. It will have two DO rows for S1 and one for S2. The mapping stops bypassing and fills alFieldNames with Site, Param, SampleTime, Value, which exercises the field order the mapping expects. I keep the same timestamps (2020-01-01 06:00 and 2020-01-02 12:00) so the expected point string stays the same. If the assertion fails after the switch, I know the mapping is wrong and not the test data. The S2 row and the NULL/'late' notes check that filtering by station and the unmapped extra column don't leak into the series.

A SQLite table with renamed columns would be less setup. But the aim is to cover a server-backed provider, where connection details such as host, database, user and password go through clsConnection and must survive the round trip. So I go with MySQL. The database name gets a GUID suffix so runs in parallel or left over from earlier don't collide. The Finally block drops it, after CloseGraph and after restoring XDG_CONFIG_HOME. The settings directory now comes from the folder MakeCsv returns, since there is no SDB file to take it from.

For the reload I call f.SaveSettings to External.graph in that folder and close the graph. Then I build a new frmGraph with LoadFile set, assign GraphForm so the test helpers and cleanup see it, show it and pump DoEvents. Then I check two things. OpenTables(0) must be an External table again, not turned into something else. And the first series on ActiveGraphTab must draw the same two points. Loading an external table from a .graph file probably needs the ini connection and mapping to be read again, and that path still needs a look if the assertion fails. CloseGraph in Finally must act on the reloaded form. That is why f is reassigned.

The test should pin down four things: the mapped column order is respected, only S1/DO rows are drawn, the table type survives saving, and the reopened graph draws identical points. It now needs the MariaDB server running, which matches the other provider tests.